When the connection setup at startup ends with the choice to exit, the utility's main window still opens and stays open. After a successful reconnect, the displayed API and unit information is not refreshed. Each About box that is opened and closed is left undisposed. The exit choice should be honoured, the shown information should match the new connection, and closed dialogs should be cleaned up.

In the constructor's else branch the form calls EndProgram. That probably relies on Application.Exit. At that point Application.Run has not started the message loop yet, so the exit does nothing and the form shows anyway. Throwing from the constructor or calling Environment.Exit would be cruder and would skip normal shutdown. Instead I keep EndProgram and hook Load to call Close, so the window closes as soon as the loop starts it and the application ends normally. The window may flash briefly, which is acceptable. I still need to check that EndProgram holds up if it runs before the form is loaded.

In the reconnect handler, only the ExitApp result is handled today. Any other result leaves the old information on screen, so in the else case I call PrintAPIInfo to redraw it for the new connection. A form opened with ShowDialog is not disposed when it closes, so I dispose the AboutBox after ShowDialog returns. All of this is UI behaviour and probably has to be checked by hand: exit at startup, reconnect, and open the About box more than once.